The workbook configuration serializer still logs its failures through the old `Sap.Cof.Interfaces.Logging.TraceLog` path. This path no longer matches the project's logging namespace. These error logs should go through the current `Cof.Interfaces.Logging.TraceLog`, the same as the rest of the core code, so the code builds and logs consistently.

Serialize and Deserialize of the workbook configuration each have a catch block that logs through `Sap.Cof.Interfaces.Logging.TraceLog.Error` with `FrameworkLogCategory.Default` and then falls back to `String.Empty` or `null`. The enclosing namespace is `DrameVel.Cof.Core.Excel`, so the logging type's fully qualified name is now `DrameVel.Cof.Interfaces.Logging.TraceLog`. The `Sap.` prefix is left over and probably no longer resolves. Inside this namespace, a relative `Cof.Interfaces.Logging.TraceLog` resolves to the right type without adding a using directive. That also matches how the sibling worksheet serializer and the plugin task code call it.

I only change the qualifier. The message text, category, exception argument and return values stay as they are, so behaviour on failure is unchanged. I still need to search the project for any other `Sap.Cof` references. A test could serialize a null or malformed input and check that the result is still an empty string or null, and that an error entry is recorded.